When a VPRS incident is set to sync manually, tapping "Sync Now" on the Points tab does not send the VPRS points to the server. Yet the success toast still appears, as if the sync had worked. A manual sync should push the VPRS file whatever the sync type is set to. Otherwise users who chose manual sync have no way of getting their points to the cloud.

In both sync paths of this code, a VPRS incident only calls VPRSService.PushVPRSFileToServer when PUB.Settings.VPRSSyncType == 1 (auto). With any other sync type the block is skipped entirely. success stays true and no counter moves, so the user sees the toast although nothing left the device. The comment above the first block even describes this behaviour. It makes no sense here: these paths run because the user explicitly asked to sync. The auto-versus-manual setting should decide whether points go up on their own, probably through the VPRS sync timer, not whether an explicit sync does anything. So I drop the sync-type check in both places and always push for VPRS incidents. The existing success/failure handling stays: succeededToCloud increments on success, and on failure success becomes false and failedToCloud increments. I also update the comment, since only the no-POI case now skips the push.

I keep the check wherever automatic pushing is scheduled, because auto mode must still be the only one that pushes without being asked. A test should start a VPRS incident with manual sync (type 2) and add a point. It should check that nothing was pushed, then tap "Sync Now" on the Points tab and assert that the VPRS file arrives at the server.